The grid code has two field-line tween callbacks with generic numbered names that say nothing about their effect; one fades the field lines out and the other fades them in. Readers cannot tell which is used where. They want descriptive names so the flash/redraw coroutine reads clearly.

The two callbacks, OnUpdateValue1 and OnUpdateValue2, both set fieldLineMaterial.color by lerping between opaque white and transparent white. The first goes from alpha 1 to 0, so it fades the lines out. The second goes from alpha 0 to 1, so it fades them in. The second one is passed to OnUpdate on the TweenExtensions.Tween01 chain in the coroutine step that repaints the normal grid under the white flash, and from that call site nothing tells you what "Value2" means. I'm renaming them OnUpdateFieldLineFadeOut and OnUpdateFieldLineFadeIn. That keeps the method-group style the tween chain already uses, and I'm not switching to inline lambdas, which would scatter the color math across the coroutine.

Behavior stays the same. Only the identifiers change. I'll update the Tween01 call that uses the fade-in method, and I still need to search the file for any other use of OnUpdateValue1 so the build doesn't break. These are private handlers, so a compile check is enough; there's no behavior to test.